The app tests sign users in and out through three separate helpers, one each in the profile tests, the web view tests and the KYC tests, and each does it slightly differently. Some wait for the stored user id and some do not. Some go back home and wait for the main page and some do not. Some sign out whoever was signed in first and some do not. A test can therefore start from whatever state the previous test class left behind, which makes results depend on run order. I want one shared sign-in and sign-out that every test uses and that always ends in the same known state.

Each helper pair does something different today. The Steps pair in the profile tests goes Home, signs out if someone is authorized, calls LoginHelper.Login on the UI thread and waits for IsAuthorized. It never waits for Secure.GetUserId to become non-zero. Its SignOut delays 600 ms, calls CoreClientHelper.SignOut() with no argument, and waits for both !IsAuthorized and Shell.Current.CurrentPage being MainPage. ViewDriver's SignIn does no prior sign-out and polls the user id up to 50 times. Its SignOut calls StartCompleted and CoreClientHelper.SignOut(false) but never checks which page is showing. The KycSteps extensions always sign out first, poll the user id up to 100 times and go home after signing out, but they do not wait for MainPage.

The cause of the flakiness is that these end states differ. A test that signs in through Steps can move on before the user id is stored. A test that signs out through ViewDriver can leave a pushed page on screen, so the next class's Home or ShowProfileTab starts somewhere unexpected. The no-argument SignOut() call in Steps probably uses a different default than SignOut(false). I still need to check what that default does, but in any case it is a third behaviour.

I will put one SignIn and one SignOut on AppFixture itself as instance methods. The KYC tests already call app.SignIn and app.SignOut as extension methods, so instance methods with the same signatures keep those call sites compiling unchanged. The other callers change from Steps.SignIn(app, …) and ViewDriver.SignIn(app, …) to the same form. Keeping three helpers and fixing each one would just let them drift apart again. The fixture already owns StartCompleted, WaitFor, Ui and Device, so the code sits naturally there. This means the fixture file needs usings for the NativeApp namespace (for MainPage) and for Resources.Classes (for Secure).

The merged SignIn takes the strictest step from each helper. It waits for StartCompleted. It signs out only if someone is authorized, so it does not do a redundant sign-out the way KycSteps did. It keeps the 600 ms pause, then runs GoHome and LoginHelper.Login together on the UI thread so that login starts from home. It waits for IsAuthorized and then polls the user id up to 100 times. SignOut waits for StartCompleted, pauses 600 ms, and calls CoreClientHelper.SignOut(false) to match the app's sign-out path. It then waits for !IsAuthorized, goes home, and waits for MainPage.

There are some edge cases. SignOut is called at the end of tests that may have left a popup or a web view page open, so going home after the sign-out, rather than only checking the page, is what makes the MainPage wait reliable. SignIn when nobody is signed in must not try to sign out. The user-id poll still gives up quietly after 100 tries instead of failing. That matches the KYC behaviour, and a later assertion will surface the problem if the id never arrives. The old Steps.SignIn used Steps.Home, which also dismisses popups. GoHome may not do that, so it is worth checking that no profile test reaches sign-in with a popup still open.

The old static helpers in Steps, ViewDriver and KycSteps go away, and every caller in the profile, personal-information and web view tests switches to the fixture methods. To check the new behaviour, the existing tests should pass in any class order. A test or assertion should also pin down that after SignIn the user id is non-zero and IsAuthorized is true, and that after SignOut IsAuthorized is false and the current page is MainPage.